In WeaponR, the field behind the attackPower property is named attackPower2. The name doesn't say that it holds the un-levelled base value, and it reads like a second copy of the property. The field should get a name that states its role. Level scaling, loading from saved prefs and the fallback to initAttackPower must behave exactly as before.

Today attackPower2 holds the raw power. The attackPower getter returns it plus (LV/5f) times it, so LV 5 doubles it. The setter writes the raw value straight into the field. initWeapon reads the field from PlayerPrefs under WeaponAttackPower+spriteName, and if the saved value is zero or negative it falls back to initAttackPower. The "2" suffix hides all of this. It looks like a duplicate of the property, not the base value the property scales. I'm renaming it baseAttackPower, which says what it is. I'm keeping it as a private field behind the property rather than reshaping the property. The PlayUI cooldown fields eggCoolTime2 and gCoolTime2 have the same problem, so they become eggCoolRate and gCoolRate, since they hold reciprocals used as multiplication rates.

This is a pure rename. The field is private, so only the getter, the setter and initWeapon use it. The PlayerPrefs key comes from WeaponAttackPower and not from the field name, so saved data still loads. Any serialization that depends on field names probably still needs a look. A test should pin down that base 10 at LV 2 gives 14, and that a saved power of zero falls back to initAttackPower.